The per-app settings asset type is misspelled as `SeldeTraettings`, with the "S" of "Settings" missing. The name shows up everywhere the type is used, including serialized fields, commands and tests. It should be spelled `SeldeTraSettings` across the codebase so the type reads correctly and is easier to find.

Today the ScriptableObject holding per-app data (scene, icon, label, overlay choice) is declared as `SeldeTraettings`. It exists in two namespaces, `CalvaVan.SeldeTra` and `SeldeTra`. Every consumer carries the typo: the tutorial sequences' `Action<SeldeTraettings>` handlers such as `showHomeDialogue`, `WaitForAppLaunched`, `LaunchAppCommand`'s generic argument, serialized view fields, `ErrorController`, and the test helper `OpenApp`. In this file, the two home-dialogue handlers that compare the launched app against `_allSeldeTra.LaunchApp` have to follow the rename or the file stops compiling. The rename does not change their behaviour.

I will rename the class itself and every reference in one pass, and I will not leave an alias. The related method `GetActiveSeldeTraettings` gets the same fix. Renaming the class files matters in Unity, because a MonoScript binds by file name and GUID. Assets created from the type should keep their GUID through the .meta file, but I still need to check that serialized `_appSettings` and `_mapSettings` references survive. The existing tutorial and app-launch tests should still pass unchanged.